When a user picks "cancel orders" for the selected positions, or "cancel all" for an account, from the positions context menu, a confirmation dialog opens. If the selection in the table changes while that dialog is open, confirming cancels orders for whatever is selected at that moment, not for what the user clicked on. Confirming should act on the positions or account that were targeted when the menu item was chosen.

Right now both handlers hand ShowConfirmation a named method, cancelSelectedConfirmed or cancelAccountConfirmed. As the existing comment says, the selected-orders handler reads the selection again from _posTable when the answer arrives. So whatever gets selected while the dialog is open is what gets cancelled. The account handler already computes account from the first selected position at click time but doesn't hand it to the callback. cancelAccountConfirmed probably looks the account up again too, which I still need to check. The cancel-selected handler already holds a selectedPositions list at click time, and it is only used for the message text.

My fix is to swap each named handler for an inline delegate that captures those local values. On MessageBoxResult.Yes it calls PositionActions.CancelOrders with the captured list or account, and on any other answer it does nothing. This matches the captured-list style used elsewhere in the class and needs no fields to hold pending state. Once nothing refers to the two named methods they can probably be removed, and I'll look for other callers first. A test should open the confirmation, change the table selection, answer Yes, and check that CancelOrders gets the original positions or account. It should also check that No cancels nothing.